The stage, level and category screen managers have redundant syntax in a few expressions that build button names and progress values. Button names are wrapped in doubled parentheses, and progress ratios cast both operands to float when one cast is enough. This is noise that makes the code harder to read. The expressions should be tidied while every button name and every progress bar value stays exactly as it is today.

In the choose-stage manager, both the enabled and the disabled stage button get names built as ((localStage + 5000)).ToString(). The outer parentheses add nothing. StageProgressValue is computed as (float)numberOfSolvedLevels/(float)totalNumberOfLevels. In C#, casting the left operand to float already promotes the int divisor, so the second cast is redundant. I will drop the extra parentheses and the second cast. The offset of 5000 stays as it is, so StageButtonOnClick, which subtracts the same 5000, still lines up. The level screen's 6000 naming and the category screen's progress ratios carry the same redundancy, so I will tidy them the same way for consistency.

The edge cases need care. The division must stay floating point, so the cast on the numerator has to remain. Without it, integer division would show 0 until a stage is fully solved. A stage with zero levels still produces NaN, because the arithmetic is unchanged. I am not fixing that here; it is documented in the comment beside it and probably deserves a separate change. Any check should confirm that button names are still "500N" and "60NN", that clicks still resolve to the right stage and level, and that a partial ratio such as 3/10 still gives 0.3 rather than 0.